The monitoring client controls project does not build against the current namespaces and collection types. Remoting types now live under Normeno.PriroNia.MonitoringClientRemoting, and profile comissions are no longer an Iesi HashedSet. The controls need to compile and keep storing the edited comission set on the profile.

This control imports remoting types through the bare MonitoringClientRemoting namespace, which no longer resolves. When it stores comissions, it builds an Iesi.Collections.Generic.HashedSet<Comission> and assigns it to SelectedProfile.Comissions. The profile property probably expects a standard generic set now, so that assignment fails as well. I'll point the using at Normeno.PriroNia.MonitoringClientRemoting and build a System.Collections.Generic HashSet<Comission> from GetComissionsForSave. The behaviour stays as it is: the set replaces the profile's comissions in memory, and SaveProfile persists them. I'm not adding a compatibility wrapper around Iesi, since the rest of the project is moving to BCL sets too. ModificationsManager, for example, switches to ISet<object> with UnionWith and ExceptWith.

The same namespace cleanup has to happen across sibling controls, including the Domain, BusinessLogic, MVP and MultilingualSupport usings. Where View becomes ambiguous, it needs an alias. One file still imports Iesi.Collections.Generic and still needs a look. A test should check that storing comissions yields a set containing exactly the comissions returned for saving.